The clone dialog does not build against the shared dialog layout helpers. It passes the footer's padding flag by the name `useContentSizeInterpolation`, and it calls the selection-button setup as a method on the button itself. The helpers should accept both forms so the dialog compiles without rewriting its calls.

`DialogTableLayout.AddFooter` already takes the form, the `FormBottomPanel`, the primary and cancel `SimpleButton`s, a padding flag and a resource type. The clone dialog names that flag `useContentSizeInterpolation`, so its named-argument call fails to bind. C# does not allow a second overload whose signature differs only by parameter name. I therefore add a thin forwarding overload with a nullable `bool?` parameter under that name. It keeps one implementation, and null maps to false. Existing positional calls that pass a plain `bool` should still bind to the original overload, since that is the better conversion. I still need to check that no caller passes a bare `null` in a way that now becomes ambiguous.

Separately, `ConfigureSelectionAction` becomes an extension method by marking its `SimpleButton` parameter `this`. Static calls keep working, and the existing first-call-only behaviour of `logicalMinimum` is untouched. `ContainerEditorButtons` in the container editor now spells out the array's element type. Tests should pin two things. A named `useContentSizeInterpolation` call must lay out the footer the same as the original overload with the same value, and null must behave as false. The extension-style call must size a button the same as the static call.